Bundle loading only works when callers pass a full path, because the bundle name is handed to the file loader exactly as given. Callers should be able to pass just the bundle name and have it found under the configured bundle directory, so loading works consistently wherever bundles are stored.

Right now the load routine first checks both cached-bundle dictionaries. Only on a miss does it call AssetBundle.LoadFromFile, passing bundleName exactly as received, and it returns null if that call throws. A caller passing a bare name therefore makes Unity resolve it relative to the working directory, and the load fails. The class already keeps a _bundle_path field, so the fix is to join it with "/" and the name when calling LoadFromFile. The caches stay keyed by the bare name, so the "read at most once" behaviour still holds. I'll update the comment to say the name is resolved under _bundle_path.

Things to check: callers that already pass full paths would now get the directory prepended twice. Those call sites probably have to change to pass bare names. I also need to confirm _bundle_path carries no trailing slash. A test should load a bundle by bare name, expect a non-null result, load it again and see the cached instance come back, and expect null for a missing name.